The technology view defines its own TechnologyItem struct, while a fuller TechnologyItem class also exists, so the type is declared twice and the code does not build cleanly. Only the fuller class should be in use. The view's comments must also match that class's behaviour, so nobody relies on value-copy behaviour that no longer holds.

This file declares a TechnologyItem struct carrying NextArmyConfig, TechStatus, Value_damond and so on. The comments in TechnologyView rely on its value semantics. The quick-upgrade path writes the diamond cost into a copy and says tech_Items is untouched. The upgrade path says every change to itemInfo counts only once it is written back into tech_Items. The class in TechnologyItem.cs is the fuller definition, so I keep it and disable the struct with #if false rather than deleting it. Deleting it is the other option, but I prefer keeping the text until the class is settled. The rest of the view should compile unchanged against the class.

The real shift is semantic. itemInfo is now the stored row, so assigning NextArmyConfig takes effect at once. I still need to look at whether a trailing write-back into tech_Items exists; with a reference type it would only be redundant. Setting Value_damond before sending RefreshResearchVIew now marks the stored row, and any listener that edits the item edits tech_Items too. I rewrite both comments to say this. A test should check that after an upgrade the row in tech_Items holds the new NextArmyConfig, and that the sent item is that same row.